Turning on the real-time Google Earth output fails when the saved real-time folder no longer exists or cannot be written. The code meant to report the problem and ask for another folder never runs: the folder problem surfaces as an error instead. The user should instead be told and asked to pick a folder, again and again until one works, and the map file should then appear in the folder they picked. The check that decides whether a position counts as a real fix and is worth plotting should also read its latitude and longitude from the sentence being handled.

The RealTimekml constructor reads GoogleEarthRealTimeDir from ApplicationSettings and calls SetFilePath. On a false return it loops, asking for another folder. SetFilePath, however, only ever returns true. It builds two unique .kml names inside Directory, using names from Path.GetTempFileName, deletes any file at those paths, then opens a FileStream on FilePath and writes an empty kml root through an XmlTextWriter. If Directory is missing or read-only, File.Delete or the FileStream constructor throws. That exception leaves the constructor, so the dialog loop is dead code. The comment above the call even says so.

I could catch the exception in the constructor and run the loop from there. But the loop already loops on false, and SetFilePath is the method that knows whether the folder was usable. Making SetFilePath report failure by returning false keeps the constructor's structure and makes its comment true. I'll wrap the body after the temp-path fallback in a try, return false from a catch, and rewrite the constructor's comment to match. I'm catching Exception broadly because a missing folder, a denied write, and a malformed path all come through different exception types, and all of them should lead to the same prompt.

There are edge cases. FilePath and NetworkLinkFilePath are each assigned before a step that may fail, so after a false return FilePath still points into the bad folder. The next successful call overwrites both, so that seems fine. If the XmlTextWriter opens but a later write throws, the stream is not closed before the catch returns. That is unlikely for an empty document, but worth keeping in mind. Each Path.GetTempFileName call leaves an empty file in the system temp folder. That happens whether or not this fix goes in, and it doesn't affect the result.

Separately, in the position-update path, the fallback that sets update currently compares data.Latitude and data.Longitude against 0.0 and 90.0. I'm switching it to Module1.nf(nmea) and Module1.ng(nmea) with the same comparisons. Those names are unclear, so I want to confirm they return latitude and longitude parsed from the current sentence. I also want to check why data's fields aren't the right source at this point, probably because they aren't filled yet for this sentence.

The test should write a settings file whose GoogleEarthRealTimeDir points to a folder that doesn't exist, then enable real-time KML from MainForm. It closes the error box, answers the following FolderBrowserDialog with the settings folder, and asserts that exactly one .kml file ends up there. That pins down both the prompt appearing and the file being created in the chosen folder. It then switches real-time KML off to clean up.